Two places in this effect-handling code gate the bind effect's animator state on a visibility check, but they call it through unreadable method names, so nobody can tell what the condition means. Make both checks read clearly as a hidden check, with no change in behaviour.

Right now, when the bind effect's GameObject is taken from astrictEffect and stored in m_Effect, its Animator "state" is set to 2 only if a base check returns false. Later, when m_Effect is not null and a similarly named check returns false, the effect is moved to state 1 and left in place for the next bind to reuse. The comments only call this a "base check". The two method names, __n9652595f37edd08c51dfa265 and __n36a9e7f1c95b82ffb99743e0, are unclear, and they are not even the same name. That makes it look as if the two sites test different things.

My reading is that both sites mean the same thing: don't touch the animator while the object is hidden. So I want both to call one readable IsHidden() rather than just relabelling each odd name separately. Nothing else in this file should need to change, provided IsHidden already exists on the base type. I still need to confirm that it exists there and that both old methods really return the same value as it does. If they differ in some case, this change merges two behaviours and the second site could start or stop setting state 1.

A test should cover both paths. When the object is hidden, the animator state stays untouched at both sites. When it is visible, state becomes 2 when the effect is taken from astrictEffect and 1 on release, and the effect object is not destroyed.